The find screens' "Matches" operation is misleading. The comment on the operations says matching takes the value as a regular expression, yet `QueryOperation.Matches` runs a plain substring search, exactly like `Contains`. Anyone picking "Matches" expecting regex behaviour silently gets the wrong results. The ambiguous name should go away, so that callers choose either `Contains` or `MatchesRegex` and say what they mean.

The enum lists the core operations first and then the names the find screens use as aliases of them. `Matches = LIKE` sits next to `MatchesRegex = MATCH`, and only one of them actually does regex matching. I am removing `Matches` outright rather than repointing it at `MATCH`. Repointing would quietly change the meaning of existing callers, while a compile error makes each one choose. The test that queried `"*"` with `Matches` for "richard" was really a substring check, so it should use `Contains` and still expect "1". Other uses of `Matches` elsewhere in the project still need a look.

While tidying the enum, I am moving the operations that have no screen name, or only one (`LESS_THAN`, `GREATER_THAN`, the `LENGTH_*` ones, `PARSE_ERROR`), after the alias block. The trap is that C# gives an unvalued member the previous member's value plus one. If the last alias before them were, say, `EndWith = END_WITH`, then `LESS_THAN` would take `END_WITH`'s value plus one, which is `GREATER_OR_EQUAL`'s value, and the two would silently collide. So `LessOrEqual = LESS_OR_EQUAL` has to be the last alias, and I am adding a comment saying so. This shifts the numeric values of several members, so anything that stores or compares them as numbers probably needs checking. A test should pin down that all the core members stay distinct.